The class that collects the helper classes a converted Java file needs, and appends their text after the output, has an unreadable name, and so does its method for recording a helper. Call sites in the converter read as noise. Give the class and that method clear, descriptive names so the converter code says what it does. Conversion output must stay exactly the same.

Right now the converter calls Copyright_LorriVik_g3351 in several places. It clears the registry when per-file state resets, next to package, imports and textBlocks. It calls _g3359(call.Helper) whenever a Java call is replaced by its C# counterpart. It asks AppendHelperClasses("") for the text that is appended once after the code. MethodCallConverter records conversion.Helper through the same method, and ConversionRequest sets and clears WrittenInRun around the run over all files. I can't tell where the name comes from. Either way, it hides that the class is a registry of needed helpers, held in a SortedSet<HelperClass>, and _g3359 hides that it is an add that ignores HelperClass.None. I'm renaming the class to HelperClassRegistry to sit beside UsingsRegistry, which is already used the same way, and the method to Add, matching UsingsRegistry.Add. I considered a wrapper or alias but decided against it, because two names for the same static state would only add confusion.

This is a pure rename with no change in behaviour. Every reference has to move in one go, including files I'm not touching here, so the build itself will catch any I miss. After that I should grep for leftovers in comments and docs. The existing conversion tests should still pass with identical output. It's worth confirming that a file needing a helper still gets the helper text exactly once per run.